Moving focus forward with focusNextControl hangs and overflows the stack when every control in a closed ring is hidden or disabled, because the request keeps passing around the ring. Moving forward should stop cleanly in that case so the form stays usable.

Today focusNextControl focuses the combo box when it is able to take focus. Otherwise it calls next(), which hands the request to the next control in the chain. If every control in a closed chain is hidden or disabled, the request comes back to this same control and goes around again. Nothing stops it, so the recursion never ends. The doc comment already admits this.

I plan to give each ComboBoxExt a flag, isWalkingNext, that is set while it is passing the request on. If the request comes back while the flag is set, the method just returns. That breaks the loop on its second visit to the control. Passing a hop count or a visited set through next() would also work, but it would mean changing the delegate's signature for every control. A per-instance flag keeps the change inside this class. I reset the flag in a finally block so that an exception from next() cannot leave the control stuck refusing later requests. The backward direction still recurses, and the doc comment should say that plainly. It probably needs the same treatment, which I still need to check.

A test should build a ring of unfocusable combo boxes and call focusNextControl. It should return without overflowing the stack. It should then make one control focusable and confirm that a later call reaches it, which shows the flag was cleared.